In an online (Photon) match, only the master client's own game sees the round's progress. The master runs the match, but its round messages never leave its device. Other players in the room never get the start or restart of a round, their spawn positions, the remaining time, the redirect to a restart, or the round-limit notice. A LAN match already sends these to every device over UNet. The Photon room should work the same way: what the master's match manager announces should reach every player's game. Offline play should keep delivering messages locally as it does now.

Today GameManagerMediator looks up a GameManagerUnet on the GameManager's object. If it finds one, every outgoing round message goes through that component's CallEvent* methods, which fire a SyncEvent to each client, and each client's copy hands it back to its mediator. If there is no UNet component, the mediator calls straight back into the same GameManager. That covers offline play and a Photon room alike. In a room this is the cause of the problem: the master client's GameManager runs the match and talks only to itself. The other players' GameManagers exist but are never told anything.

The fix is to give the Photon room its own relay on the match manager's object, the same idea as the UNet one. I don't want the mediator to check for two concrete component types and branch on each in every send method. Instead I'll put a small interface between them that carries the Mediator property and one method per round message, and make both relays implement it. The mediator then looks for whichever component implements the interface, using InterfaceHelper.GetInterfaceComponents on the GameManager. If none is found, it falls back to local delivery as before, so offline behaviour stays unchanged.

The existing CallEvent* names describe UNet's weaver pattern, which means nothing to Photon. So I'll rename GameManagerUnet's public senders to neutral names that line up with the mediator's received-side methods: RpcStartGame, SendRemainingTime, LogRoundLimitReachedEvent and so on. The UNet class's summary needs a small correction to match. The Photon relay sends each message as an RPC to PhotonTargets.All, so the master's own copy receives it too, matching how the LAN host receives its own SyncEvents. Each [PunRPC] handler passes the message to the mediator.

There are some edge cases. In a room every player's GameManager may try to send, but only the master runs the match. So the Photon relay sends only when PhotonNetwork.isMasterClient is true, and other clients send nothing. The RPCs need a PhotonView with a fixed view ID on the match manager that agrees across devices. The scene setup that already adds NetworkIdentity and GameManagerUnet for a LAN match must add a PhotonView and the Photon relay in the else branch. If the object somehow held more than one relay, the mediator's loop would keep the last one. The scene setup adds only one, so that shouldn't arise.

For testing, the harness needs a way to deliver an RPC on the match manager's PhotonView as if it came from the master. Then I can check that a non-master player's GameManager receives the remaining time, a start or restart, or a player position. I also want to check that a non-master's own sends don't go out, and that offline messages still arrive locally. The LAN path should behave as before apart from the renames.